Two things go wrong in the lookup tool's TM search. First, a TM's penalty is matched by its name. A penalty saved in the settings dialog is therefore lost once the TM is renamed, and it can land on a different TM that happens to have that name. Penalties should follow the TM's guid, which is what the dialog saves.

Second, after `CloseAllTMs`, the next `OpenAllUsedTMs` should report a broken TM again and still open the good ones. The tests should pin both behaviours.

Today `TMSearch` looks up each opened TM's penalty with `PenaltyList.Find(t => t.TMName == info.Name)`. The existing test `PenaltiesGoByTMNameAndHitsComeBestFirst` encodes that on purpose. It stores an entry carrying TM 2's guid but the name "A", and it expects TM 1 (named A) to score 80 while B scores 100. The settings dialog keys penalties by `TMGuid`, and the settings class even comments that entries are looked up by name. So the two sides disagree, and a rename silently drops the penalty. I want to switch the lookup to `TMGuid == info.Guid`. I am not keeping a name fallback, because that would bring back the wrong-TM case for TMs that share a name. I will rewrite the test so the entry has TM 1's guid under a stale name, "Old name", and still expect 80 for A and 100 for B.

`CloseAllTMs` promises that `OpenAllUsedTMs` may be called again. However, it only clears `translationMemories`, not `badTMs`. A TM that failed once probably stays remembered, so the second open does not report it again. Clearing `badTMs` in `CloseAllTMs` keeps that promise. The doc comment should then talk about both lists.

The new test sets up a TM named "Broken" with no content next to a good TM. It asserts that the first open throws with message "Broken". After `CloseAllTMs`, the second open should throw the same message again, and a lookup of "Yes." should still return the good TM's hit at 100. Both tests should end with `CloseAllTMs` so no TM stays open between runs.